In the package list, tapping "add provider", tapping delete, or changing a package's carrier sometimes acts more than once or acts on the wrong package. This happens after rows have been scrolled and recycled. A single tap should fire exactly one action, for the package currently shown in that row. Without this, packages can be deleted by mistake and dialogs open more than once.

In the bind method, each time a holder is bound the adapter creates new lambdas: btnAddProviderHandler, btnDeleteHandler and deliverChangedHandler. It subscribes them with += to pkHolder.mAddProviderView.Click, pkHolder.mBtnDelete.Click and pkHolder.DeliverChanged. Nothing ever unsubscribes them. A RecyclerView reuses holders, so every rebind stacks one more handler of each kind on the same views. The older handlers keep capturing whatever they captured at bind time, so one tap runs several removals or dialogs, and some of them may point at a previous item. The adapter also keeps deliverChangedHandler in a single field, and that field is overwritten on every bind. It can't be used to unsubscribe per holder.

I'll keep a reference on each holder to the handler last attached for each event. On rebind, I first detach that stored handler if there is one, then store and attach the new one. A null check covers the first bind. I could instead rework things so the handlers are created once in the holder's constructor, but that is a bigger change to how positions and fragmentManager get captured. Tracking per holder fixes the leak with minimal disruption. A test should bind the same holder to several positions in turn, then tap delete once and assert that exactly one item is removed, and that it is the last-bound one. It should check the same thing for the add-provider click and for one DeliverChanged raise.